Database and UI error handling across the intervention, printing, settings and connection code does not work for real failures. The try/catch blocks only catch one special exception type. An ordinary error, such as a failed query, a lost connection or a file that cannot be written, therefore skips the handler and crashes the caller. It should instead be reported and turned into the documented result: false, null, or an ignored failure. Every one of these handlers should react to any exception, and the comments that describe the current narrow behaviour should be corrected.

In the intervention plan/questionnaire DAL, most public entry points share one pattern. A wrapper calls the worker method and returns true. A catch hands the exception to ExceptionProcessor.ProcessDBOperationError with a DatabaseOperationType and returns false. The wrappers include the load/create wrapper around LoadCreateIntervPlanQuest, the save wrappers around SaveIntervPlanQuest and SaveIntervPlanQuestSchema, and the delete wrapper around DeleteIntervPlanQuest. The catch clauses, though, name IgnoredExceptionForTesting. Why that type is used is unclear. In practice a real database error does not match it, so it goes straight up the stack. The bool contract, which callers like the IntervPlans form rely on through `if (!IntervPlanQuestDao.LoadIntervPlanQuest(...))`, never yields false for a genuine error.

The cause is the same everywhere, so I want the same fix everywhere: catch Exception. I considered narrowing to database exception types instead. The handlers, however, pass the exception to general processors that already classify what they receive, and the worker methods can fail in non-database ways too, such as building schemas or casting. A narrower filter would bring back the same crash for those cases. Removing the try/catch blocks altogether would leave the bool and null return values meaningless. Catching Exception matches what the surrounding code and comments already expect.

Edge cases need care. The empty catch around HelperDBFunctions.ExecSQLUpdateStatements for categorySchemasUpdateQueries will now swallow every failure of those updates, not just the one odd type. That looks intended, since the block is already empty, but it is worth noting. In the schema load near the end, the last argument to ProcessDBOperationError is true. The comment there says the handler then decides whether to rethrow, and that if it returns, the method returns whatever schema was built, possibly null. That path now really runs on real errors, so null can reach callers that probably have not seen it before. The copy-to-destination method also passes true and has no return value. For the save that mentions rollback, the comment notes that RecordExistsInDB and the existence flags stay as they were. That matters more now, because a retry after a real failure becomes a realistic path.

ExceptionProcessor.ThrowNoErrorMessageException is used to abort form construction. With catch Exception in the openers, that exception is now caught too, and the opener returns null. The IntervPlans form comment has to say exactly that. The comments in the questionnaire details and schema designer openers, which currently say other exceptions propagate, must change to say that an exception yields null.

The same swap is needed beyond this file for the feature to hang together. That covers the printing DAL and document loader, the settings save and folder creation, the connection dialog, the async task launcher, the session-loading code, and the BOL custom-data-type handling that uses the fully qualified Base_Lib.ExceptionHandling name. Other places still using the special type probably need a search, because a missed site keeps the crash.

A test should give a wrapper a connection or worker that throws an ordinary exception. It should assert that the wrapper returns false, or null for the openers, and that ProcessDBOperationError or ProcessException is invoked with the matching DatabaseOperationType and the false flag. Separate tests should cover the methods that pass true: the handler's decision to rethrow should be honoured, and otherwise the method returns normally. One more test should confirm that a failed category schema update no longer interrupts the save.